The gateway service is meant to run on Linux as well as Windows, but several places still build config paths with Windows-only separators. On Linux the service cannot find or write files in the shared conf folder next to the install directory. This affects reading PackageManifest.json and, when the gateway is reset after an error, writing DatabaseConfiguration.json, TerminateGW.json and UninstallSyreVo.json. Those files end up with odd names in the wrong place, so the reset and uninstall flow silently fails. Config paths should resolve to the same conf folder on both platforms, with Windows behaviour unchanged.

Today GatewayComponetVersions and RestartGatewayOnError find the conf folder by combining the assembly directory with the literal "..\\", normalising with Path.GetFullPath, and then combining with "conf". On Windows this works because the backslash is a separator. On Linux the backslash is an ordinary filename character, so "..\" is probably treated as one odd path segment, not as "go up one level". That means conf would be looked for in the wrong place. The writes are worse. RestartGatewayOnError appends "\\DatabaseConfiguration.json", "\\TerminateGW.json" and "\\UninstallSyreVo.json" straight onto the folder path. On Linux that most likely produces files named like "conf\DatabaseConfiguration.json" beside conf, not inside it. So the host restarts without the reset database settings or the terminate and uninstall markers it is supposed to pick up.

The fix is to pass ".." on its own to Path.Combine and let GetFullPath collapse it, which is correct on both platforms. The three writes should go through Path.Combine(configFilePath, name) so the runtime supplies the separator. I could use Path.DirectorySeparatorChar in the concatenation, but Path.Combine is clearer and matches how the folder itself is built. The "//PackageManifest.json" suffix in GatewayComponetVersions can stay for now. Forward slashes are accepted by .NET on Windows too, and the doubled slash is harmless, so the read already works on both platforms once the ".." segment is fixed. Changing it is not needed for this task.

The same "..\\" pattern and "\\" concatenation appear elsewhere in the gateway. These include the ReviewModel setup step that writes preconfiggured_gw.json and DatabaseConfiguration.json, the appsettings.json readers in the connection and registration steps, and the PackageManifest.json reader in the network/version code. They all need the same treatment so every component agrees on where conf lives. Related Windows-only calls in those files also need guarding or replacing so the service runs on Linux: the DHCP and APIPA adapter properties, and WebProxy.GetDefaultProxy. I still need to search the rest of the project for any remaining "\\" path building.

A test should pin down that the conf path resolved from an assembly directory is exactly its parent joined with "conf" on the current OS. It should also check that a reset writes DatabaseConfiguration.json and TerminateGW.json inside that folder, and writes UninstallSyreVo.json only when uninstallSyreVo is true. RestartGatewayOnError also sleeps, clears Firebird pools and restarts hosts, so a test will probably need to target the path resolution separately rather than call the whole method.